In the Vistas search filters, a null or empty search value throws an exception instead of just applying no filter. An id search such as ".abc" also throws, because the text after the dot is not a number. Both cases should return normally: an empty search should add no condition, and a non-numeric id should match no rows.

Right now Busqueda upper-cases valorBusqueda, takes Substring(1) and switches on its first character. A null value throws at ToUpper, and an empty string throws at Substring(1). The Where summary even warns that the value must be non-null and non-empty. In the '.' branch, Convert.ToInt32 turns the text after the dot into an integer, so input like ".12A" or an out-of-range number throws. The fix is to return "" right away when string.IsNullOrEmpty(valorBusqueda) holds, so no parameter is added. For the id branch I use int.TryParse on subcadenaBusqueda. I drop Convert rather than catch its exceptions, because catching is noisier. When parsing fails I set the expression to "false" so nothing matches, and I add no parameter, which keeps @0 aligned.

The other Vistas files that share this pattern get the same guard and TryParse, with their doc comments updated too. Tests should cover null, "", ".", ".42", ".abc" and an overflowing id. For the failing cases, the result should be no condition or a "false" condition, with an empty parametros array.